The simple line settings form, like its sibling settings and editor forms, cannot be built through the base form's three-argument creation path that takes an owner, a dummy int and a handle-style argument. Also, hooking the gradient frame's change notification discards any handlers already attached, so other listeners stop hearing about gradient edits.

TSimpleLinesettingsForm only forwards the CreateNew-style constructor (owner, Dummy, TFormStyle) to its base. TCustomForm also accepts a third form that takes a value of the oddly named nested type __n0be0df517a220723ab663310, whose purpose is unclear. Any caller or factory that constructs forms through that form has nothing to bind to here. I'll add a pass-through constructor with an empty body, as the other forms do. A Disposed_ flag also goes alongside FSettings, probably for tracking teardown. I still need to check how it is used.

In the initialisation code, GradientFrame.OnChanged = InvalidateDashStyles replaces the whole delegate. If anything else has already subscribed, that subscriber is silently dropped. I'll make it += so InvalidateDashStyles is appended instead. The edge case is repeated initialisation: if this code runs more than once, the handler is added twice, so I should confirm it runs once per form. The line settings form needs the same fix. A test should check that a handler attached to OnChanged beforehand still fires after setup, and that a gradient edit still repaints the dash samples.